In the iOS and Android cookie readers, GetCookies stores the native result in a temporary variable named `result` before decoding it. Both platform implementations should read as one direct expression, without the extra local, and behaviour should not change.

Right now the iOS GetCookies first normalises the domain: it prefixes "https://" and adds a trailing slash when needed. It then calls __PlayerIO_UWebView_IOS_GetCookies, keeps the string in a local `result`, and passes that to Misc.DecodeStringDictionary. The Android override does the same with UAndroidJavaObject.CallStatic<string> on "com.playerio.UWebView" / "GetCookies", passing the domain through unchanged as its comment says. In both, the local exists only to feed the next line, so I'll inline the native call straight into the DecodeStringDictionary call.

The evaluation order and the values passed stay the same. The domain normalisation on iOS is untouched, and so is the Android comment about the domain passing through. A null or empty string from the native side still goes straight to DecodeStringDictionary as before, so whatever it does with that input also stays the same. No callers or signatures change, so nothing else needs editing. A cookie round-trip test on each platform is enough to confirm the decoded dictionary is unchanged.